In the katakana selection handlers, the value compared against the selected-syllable list is stored in a variable called `numberString`. It is actually an integer: the syllable Id the code expects at the current position. The hiragana handlers hold the same value under a different unhelpful name, `count2`. Anyone reading either page has to work out what the number means before they can follow the add and remove checks. The two pages should use one clear, matching name for this value, and selection behaviour should stay exactly as it is today.

In each of the four katakana branches, whether selecting or deselecting, a single row or all rows, the code computes `count + 1` into `numberString`. It checks whether `listKatakanaAllSyllable` contains that value as a string, together with `count < 107`. It then adds or removes `MainPage.listWhthAllElementsKatakana[count].Id.ToString()`. The name suggests a string, but the value is an int that only gets converted at the `Contains` call. The existing comment already explains the value: the check looks for `count + 1` and relies on the Id at position n being n + 1. The name should say that too. `expectedId` fits, and I want the same name in the hiragana handlers, where `count2` plays the identical role.

I'm keeping this to a rename. I'm not restructuring the condition or replacing the `count + 1` lookup with the element's actual Id. The comments point out that the check only prevents duplicates when Ids run sequentially, and whether that assumption holds deserves its own look. Changing it here would mix a behaviour change into what should be a readability edit. The `count < 107` bound stays where it is in both files. In katakana it sits inside the same `if`; in hiragana it is a nested check. I leave both forms alone.

The other thing to watch is scope. Each branch declares its own local inside its block, so renaming every occurrence consistently causes no shadowing or collision. Both files need updating together so the shared name actually means something. Because the logic is untouched, a test should confirm that selecting and deselecting single rows and all rows still adds and removes the same Id strings as before, including around the last index below 107.